Three parts of the in-game HUD are out of step with the rest of the game. The score or integral readout does not refresh while playing. The grenade icon never shows the grenade type currently selected. The pain sound played when the player is hit always falls through to the default, because the armour switch compares against old display names instead of the armour IDs the player data now holds.

In `Update`, `GameUIControl` refreshes HP every frame through `ReHP()` and then runs the bar smoothing with its 0.004 dead band. The integral display is not refreshed anywhere in that loop, so it probably shows stale values. I'll call the existing `ReIntegral()` right after `ReHP()`, matching how HP is kept current. `ReGrenadeImage()` has an empty body, so callers get no visual change. I'll have it set `GrenadeType` to `Role.GetRole().CurrentGrenadeType`. I still need to check that the state indices of that control line up with the grenade type values.

In the hurt handler, the switch on `Player.GetPlayer().SelectedArmorID` uses Chinese display names as case labels. The selected IDs now look like "Armor0" through "Armor4", so I'll rekey the cases to those and keep the same clip per slot: Pain_01, Pain_02, Pain_02, Pain_03, Pain_03. Whatever actually writes `SelectedArmorID` needs a look to confirm it stores these IDs and not names. A test should equip each armour, take a hit, and check which clip plays. The default branch still covers an unknown ID. The other edits in this batch (drug purchase, layer setup, tutorial button delegates) are separate wiring fixes.